Several scripts use cryptic names for parameters and locals. In LevelButton.SetUp, the parameter `num` actually holds the star count, which misleads callers and readers. The names should say what the values mean, and no behaviour should change.

Right now `SetUp(string anim, int num = 0, int index = 0)` takes `num` and uses it twice. It picks the animation clip via `myAnim.Play(num.ToString())`, and it is assigned to `NumStars`. So the value is clearly a star count, and `num` reads like a level number. That is easy to confuse in a level-select screen. I'll rename it to `stars`, keeping its position, type and default of 0. That way positional callers stay compatible. Any call that uses the named argument `num:` would break, though, so I still need to search for those. The same cleanup goes through sibling scripts: `n1` becomes `onesDigit`, `bl` becomes `scale`, and `b` and `ii` become `bytes` and `pngBytes`.

This is a pure rename. The branches, the `myStar` null check and the assignment order all stay the same. I'm leaving alone the existing call `myAnim.Play` inside the `myStar` branch, even though it doesn't guard `myAnim` against null. Changing that is out of scope here. A test should pin down that `SetUp("x", 3)` still sets `NumStars` to 3 and plays the clip named "3".